The test fixture that writes a fake League install (a Base skeleton/skin, Skin01 with Body and Hair parts, and Skin08 with a catalog-hidden part) only contains well-formed skins. Nothing checks what the builder does when one skin's mesh file is corrupt. I want the fixture to include a skin with an unreadable .skn, so tests can confirm the builder skips that skin instead of failing the whole run.

Right now `Write(string root)` loops over a small table of (folder, file, skn bytes, extra files) entries. Skin01 uses `Skn("Body", "Hair")` plus a texture and loadscreen, and Skin08 uses `Skn("Body", "Skin08_PetA_Mat")` with no extras. For each entry it creates the folder and writes a .skl from the shared joints, along with the mesh and extras. Every skin it produces parses cleanly, so the tolerance path for a corrupt mesh is never exercised. The simplest way to get a broken skin is to add a third table entry, Skin02 named "lux_spellthief", whose .skn is just eight zero bytes and which has no extra files. It still gets a valid .skl from the same loop. That means the failure is isolated to the mesh and not the skeleton, which is exactly the case I want to cover.

Reusing the loop is better than writing a separate corrupt file by hand. The new entry follows the same layout as the others, so the only difference is the mesh content. I also update the doc comment to say that Skin02 has a broken .skn and that the builder must skip it. A test should check that Skin01 and Skin08 still come out as before and that Skin02 is absent. Whether the builder already skips bad meshes needs a look.